Two behaviours lack test coverage. After a context reload, the app should show the PBX's current queue memberships and extension registrations, and a queue agent added before the reload should still be removable. Typing a contact search should not shrink the set of agents a queue can be offered.

Existing tests check queues and phones against the state the context loaded at startup. Nothing checks what happens when the context is reloaded after the PBX has changed underneath it. I want one test that adds 201 to Support through PhoneControl and marks 213 registered through the PBX. It then reloads through Context.LoadContext for the first company, run via Select on GlobalProperty. After the reload it expects Phone("213").IsRegistered. It also looks up the 201 QueueAgent in Support's QueueAgentsGroup.AllMembers. That agent should be found exactly once, since Single would fail on a duplicate left by the reload. Removing it through PhoneControl should leave only 203. That covers both reading the fresh state and acting on the rebuilt objects.

The second risk is that the contact search filter might also narrow the members that AddToQueueViewModel counts. I set SearchTxt to "an" and wait until DataContext.SearchText catches up, because the update is probably asynchronous. Then I assert that MaxQueueMembers for Sales is still 3. Whether the view model reads a filtered or an unfiltered collection still needs a look.